The generated Status message and its Builder don't build cleanly. Their methods read and write state (the code and message values, the shared default instance, the parser, and the cached initialization flag) that neither type declares. They also refer to Code enum members through unclear names instead of the names the enum actually uses for "unspecified" and "unrecognized". I want Status and Status.Builder to compile against the current Code enum and to behave like the other RocketMQ v2 messages. Status sits inside many responses, so a broken Status blocks every response that carries one.

Status currently uses code_ and message_ in getCode, writeTo and getSerializedSize, and the class relies on DEFAULT_INSTANCE, PARSER and memoizedIsInitialized. Inside the class body I can't find declarations for any of them. The Builder is in the same state: its getCode reads code_, which the Builder never declares. getCode maps an unknown number to Code.axla, and the serialization paths compare against Code.axjf. Those names are unclear and probably don't resolve against the Code enum as it stands. I still need to check that Code really exposes UNRECOGNIZED and CODE_UNSPECIFIED. Its sibling enum AddressScheme, used by Endpoints, has the matching UNRECOGNIZED and ADDRESS_SCHEME_UNSPECIFIED names.

I'll declare the members directly on the classes, following the pattern used for Endpoints, SendResultEntry and the other messages. DEFAULT_INSTANCE and PARSER become internal statics. code_ is an int, and message_ is an object that starts as "" so it can hold either a String or a ByteString. memoizedIsInitialized starts at -1, meaning "not yet computed". The Builder gets its own code_ and message_ with the same defaults. I'm making them internal rather than private to match Endpoints, SendResultEntry and the other messages, which declare theirs internal. I'll also point the enum references at the readable constants. I'm not renaming the helper methods or changing any control flow.

The edge case I care most about is the skip rule for field 1. writeTo omits the code when code_ equals CODE_UNSPECIFIED's number, and getSerializedSize has to apply exactly the same test, or a parent message will write a length prefix that doesn't match the bytes. Both places must switch to the same constant together. getCode must still return UNRECOGNIZED for any number valueOf doesn't know, and never null, while getCodeValue keeps exposing the raw number.

For tests, I want to check three things. First, a default Status serializes to zero bytes and getSerializedSize reports 0. Second, a Status with a non-default code round-trips through PARSER, and the written length equals getSerializedSize. Third, a Status built with an unknown numeric code reports UNRECOGNIZED from getCode and the original number from getCodeValue, on both the message and the Builder. A fresh Builder should also return an empty message string.